Every room action the client sends on the RoomAction message carries a bare number in its "action" field: join room, ready, grab mic, leave mic, kick, change owner, change room info, change seat, switch to observer, switch into the game. The only clue to what each number means is a Chinese comment, and that comment list is already out of date, since it stops at 7 while 8, 9 and 10 are in use. Readers have to guess, and a wrong digit would fail silently. I want each send to name the action it means. The values on the wire must stay the same.

Right now each sender in RoomModule builds a JSONObject, calls AddField("action", n) with a hard-coded integer, and sends it on MessageID.RoomAction. The join sends 1 and adds roomID, plus the password when it is not empty. Prepare sends 2 and RankMic sends 3. DownMic sends 4. KickPlayer sends 5, ChangeOwner sends 6 and ChangeIndex sends 8, and each of those three adds an index. The room info change sends 7 with roomName, roomPass and roomNum. SendSwitchObserver sends 9 and SendSwitchGame sends 10, and neither has any comment. The header comment above the join lists only 1 through 7. The numbers themselves are fine. The problem is that nothing in the code ties a number to its meaning.

I'll take the numbers from an enum of room action types, EnumRoomActionType, and cast to int at each call site. The cast is needed because AddField takes an int, and the server expects an integer on the wire. The other modules are being cleaned up the same way: chat uses DayTimeAction and NightAction, social info uses EnumAction, and prototype table ids come from TableIdDefine. Following that pattern keeps things consistent. I could have written a small helper that builds the JSONObject and sets the action field. That would be a bigger restructuring, though. The senders differ in their extra fields, and RankMic, DownMic, KickPlayer, ChangeOwner and ChangeIndex log before sending. A one-line swap per call site keeps the change easy to check.

The main thing to watch is that every enum member has exactly the value it replaces. AddRoom must be 1, Prepare 2, RankMic 3, DownMic 4, KickPlayer 5 and ChangeOwner 6. ChangeRoomInfo must be 7 and ChangeIndex 8, even though ChangeIndex's sender comes first in the file. SwitchObservers must be 9 and SwitchEnterGame 10. I need to check the enum's declaration for explicit values. If it relies on implicit numbering, a member that should be 1 may start at 0, or a reordering may shift everything after it. I also need to confirm the enum's underlying type casts cleanly to int.

Nothing else about the messages changes. The field names stay as they are: roomID, password, index, roomName, roomPass and roomNum. roomPass is still always sent, even when empty, and the existing comment about that stays accurate. The Chinese comments can stay for now. The stale 1–7 list above the join is worth a look, since the enum will be the real reference from now on. Any code that handles room actions coming back from the server probably compares against the same raw numbers. It's worth searching for those and moving them to the enum too, but that is separate from the send paths.

A test should pin down the serialized payloads. For each sender, capture the JSONObject passed to GameNet.Send. Then assert that the message id is RoomAction, that "action" holds the old integer (1 through 10 as mapped above), and that the extra fields are unchanged. A direct check that each EnumRoomActionType member casts to its expected integer would catch any later renumbering of the enum.